If you open "Transactions by customer" while there are no transactions or no customers on file, the customer picker hides. After you add a transaction and reopen the view, it stays hidden. You then can't choose a customer even though there is data to show. The picker and its label should appear whenever both counts are above zero.

The view setup counts transactions and customers. When either count is zero, it hides cboTransByCustomers and lblSelectCustToViewTrans and puts a "Sorry…" note in the header. The branch that runs when both counts are above zero only appends the counts to the header and fills the combo box. It never makes those two controls visible again. The form instance is probably reused between menu visits, so once the empty case has hidden them they stay hidden. I will set both controls visible at the start of the positive branch. That keeps the show/hide decision in the same place as the count check. The other option is to reset visibility in the designer or before every visit. That would spread the state around and could briefly flash the picker when there is no data.

I should also check whether the transaction group box needs the same treatment. It is probably already shown when a customer is selected. A test should open the view with a customer and no transactions, assert that the picker is hidden, then add a transaction, reopen the view, and assert that both the combo box and its label are visible.